The application-defaults update path no longer builds because its audit call still uses the old shared enum member names. The call should use the renamed audit members, so that updating an application default by key records its audit entry again and the service compiles.

When audit is enabled, the update-by-key method builds newValues from the saved response. It then calls AuditLogger.Audit with EnumResourceType.APPLICATIONDEFAULTS and EnumActivity.Updated. The shared enums appear to have been renamed to ApplicationDefaults and Update, which breaks this reference. The other services are being switched the same way: Created becomes Create, Deleted becomes Delete, Edited becomes Update, and Teamspace becomes TeamSpace. I plan to keep the fully qualified MelriTro.SharedInfra.Enums prefix and only swap the member names. Adding a using directive would touch more of the file than needed.

Edited and Updated both collapse into Update, so any report that told them apart will probably lose that difference. That still needs a check. The stored value may also change if the enum's numeric values moved. I also need to search the rest of the project for remaining old member names. A test should mock AuditLogger and assert that updating a key produces one audit call. That call should carry ApplicationDefaults, the record's ApplicationDefaultsId, the message "Application Default Updated for key " plus the key, and Update.